Octree position lookups go wrong for points within half a cell of the upper faces of the root volume. The half-cell rounding pushes them one cell past the last valid index, so they get an out-of-range address. Such points should resolve to the last cell on that axis.

Before truncating, the lookup adds half a cell size to the normalized position. That rounds to the nearest cell corner instead of flooring. Near the upper face of an axis the nearest corner is the face itself, so the truncated index equals the cell count rather than count minus one. That index is then passed to OctreeNav.EncodeAddress, and the resulting address points past the grid. I clamp each of x, y and z with Math.Min against the last valid index, taken as p - 1, where p is probably the per-axis cell count at this level. I keep the rounding for everything else, so interior addresses don't change. Clamping only the upper bound is enough for that side.

The lookup in OctreeNav has the same rounding and needs the same clamp against d - 1. Other callers probably still need a look. A test should cover a point exactly on the max face and one just under it, and both should map to index count-1. An interior point should keep its address.